ScalarVolume's Attach and Detach call writer and reader methods whose names say nothing about what they write or read. That makes the strict serialization order hard to check by eye. The same cleanup is happening across other property hosts. ScalarVolume should use the readable serializer method names while its stored layout stays exactly the same.

Today ScalarVolume.Attach writes the depth with PropertyCount and then calls one unclear writer method three times, for the point count, lower curves and upper curves. Detach reads the depth back and then uses two different unclear reader methods: one for the count and one, used twice, for the two curve sets. The comments insist that read and write order must match. With unclear names I can't tell whether the reader method types line up with what was written. The other property hosts are moving to an overloaded Write on the writer and typed reads such as ReadInt, ReadIntList and ReadContours. Following that here keeps the code base consistent.

In ScalarVolume, the writes become Write overloads resolved by argument type. The count is read with ReadInt and both curve sets with ReadEdgeLayers. The call order, the depth handling and PropertyCount stay as they are, so stored bytes should not change. I still need to confirm that the Write overload picked for the curve type serializes the same way as before. A round-trip test should Attach a volume, Detach into a fresh one, and check that the point count and both curve sets match.